Each time the drag window paints, it leaks a GDI device context. Dragging for a long time or repeatedly drives the process's GDI object count up until painting fails. The paint handler should release everything it creates, so the drag preview can repaint any number of times without leaking.

Right now the paint handler selects PreservedImage into memDC and ignores the return value of SelectObject. It BitBlts from memDC at offset PX,PY into the window's DC, then calls DeleteObject on memDC. DeleteObject is meant for pens, brushes, bitmaps and similar objects, not for device contexts. A compatible memory DC has to be freed with DeleteDC, so memDC probably never gets released. The preserved bitmap also stays selected into it. That is a bad state for a bitmap that is reused on every paint: a bitmap can only be selected into one DC at a time, and a DC should not be deleted while it still holds a non-default selection.

The fix keeps the handle that SelectObject returns and selects it back after the blit. That detaches PreservedImage, which must stay alive and must not be deleted here. Then memDC is freed with DeleteDC. If the GDI32 wrapper has no DeleteDC import yet, I need to add one. A test should repaint the drag window many times and check that the process's GDI object count stays flat and that PreservedImage can still be used afterwards.